Several test classes each repeat the same steps to write a sample match file and open it the way the program does when started with that file's path. The duplication is noisy and easy to get subtly wrong. One shared way to do this is wanted.

Today the new-match test, the replay test, the shot-analysis test and the stats-chart setup each write their match records with File.WriteAllLines. All four then set CommandLineArgs to the file name plus "N", clear MatchFileName and fire frmNewMatchM's tmrCheckForFile_Tick. The new-match, replay and shot-analysis tests then put CommandLineArgs back to "None", "N". The stats-chart setup never restores it, and it also sets FormDepth to 0. So the copies have already drifted. I'll move the sequence into one helper in the TestApp module, next to Handle and StartMatch. It takes the file name and the records, so every caller gets the same write, open and reset steps.

The stats setup now also restores CommandLineArgs. That is better, because a later test can no longer pick up its file name. Its FormDepth = 0 and the stack comment go away, so I still need to check whether the stats-chart test depended on that depth. The new-match test keeps asserting that MatchFileName equals the path and that frmTTM shows Alice and a set score of 1, which confirms the helper loads the file fully.